File discovery skips every file when the project itself sits under a folder whose name is on the exclusion list, such as a checkout inside a "build" or "node_modules" directory. Only folders inside the project should cause files to be excluded. Folders above the project root should not.

Both enumeration paths, the multi-root search over searchRoots and the single-directory branch under fullPath, pass the absolute path from Directory.EnumerateFiles straight to IsPathInExcludedFolder. That check probably splits the path into segments and matches each against the excluded folder names. So any ancestor of the project root that happens to share a name, like a parent "bin" or "obj", makes every file look excluded. The fix is to hand the check the path relative to the root the scan is anchored on. That is projectRoot in the first case and normalizedRoot in the second. I prefer this to changing IsPathInExcludedFolder itself, because that method takes no root and may have other callers that expect its current behaviour.

The extension filters stay as they are, since extensions don't depend on the root. I need to confirm that every search root actually lies under projectRoot. If one doesn't, GetRelativePath returns a path with ".." segments, or an absolute path on a different drive, and I should check how the exclusion check treats those. Tests should put a project under a parent directory with an excluded name and assert its files are found. They should also assert that an excluded folder inside the project is still skipped.